During a replay, the periodic timer advances playback on a background thread. At the same moment the user can jump to a new start time, fast-forward or rewind from the UI. When these overlap, the replay can break: the position can land in the wrong place, the replayed own-ship, target and alarm lists can pick up stray or missing entries, or a collection can be changed while it is being enumerated. Jumps, winds and timer steps should each take effect whole, one after another, so the replay stays consistent. Listeners must still be notified without the UI freezing.

Right now nothing coordinates the timer with the user's controls. ExecTimer_Elapsed calls ProcessStep on a timer thread. ProcessStep reads LastTrackPoint and NextTrackPoint, which both depend on ownShipIndex. It then enumerates TargetTrackHistory and AlarmHistory, appends to ReplayTargetTrack, ReplayAlert and ReplayOwnshipTrack, and increments ownShipIndex or sets IsRunning to false. Meanwhile ForwardWind and Rewind call Reset, move ownShipIndex by WindSpeed (clamped to Count or 0), and call ProcessStep. The start-time setter calls Initialise(DBManager), recomputes the index from OwnShipTrackHistory, and also calls ProcessStep. Any of these can interleave with a timer tick halfway through.

The cause is shared mutable state without any mutual exclusion. A tick can read LastTrackPoint before a rewind and NextTrackPoint after it. It can add to replay lists that Reset has just cleared. It can enumerate history that Initialise is replacing. It can also increment an index that a jump has just set. Protecting the index alone, for example with an atomic increment, does not help, because the lists and the index have to change together.

I'll add one private lock object and use it in four places: the setter, ForwardWind, Rewind and ProcessStep. Locking on a private object, rather than on the instance, keeps outside code from taking part in the lock. Stopping and restarting the timer around each jump is another option, but a tick that is already running would still race. A single lock also covers calls that don't come from the timer at all. C# locks are re-entrant, so ProcessStep can take the lock again inside ForwardWind, Rewind or the setter without trouble. That means those methods wrap Reset, the index change and the step into one atomic unit.

Where DoUpdate runs matters. I'll keep it after the locked block in ProcessStep, so on the timer path the listeners run outside the lock. If a listener marshals synchronously to the UI thread while the UI is blocked waiting on the lock for a jump, the two cannot deadlock. I'll put a comment in ExecTimer_Elapsed saying this. On the jump paths, though, DoUpdate still runs while the caller holds the lock. That is on the UI thread, so the lock is already owned there.

Edge cases to watch. IsRunning is now set to false under the lock, and ExecTimer_Elapsed checks it after ProcessStep returns, so the stop is seen on the tick that sets it. Initialise(DBManager) runs under the lock, so a slow load makes pending ticks wait. Listeners read the replay lists outside the lock, so a later tick could append while a listener enumerates. DoUpdate, Reset and the consumers of ReplayOwnshipTrack, ReplayTargetTrack and ReplayAlert probably need a look to see whether they should copy the lists or take the lock themselves.

A test should run the timer quickly while another thread calls ForwardWind, Rewind and the start-time setter over and over. It should assert that no exception is thrown and that ReplayOwnshipTrack stays in time order from its last reset. It should also check that a jump puts the index at the last own-ship point at or before the requested time, that winding stays within 0 and Count, and that a replay which reaches Count stops on the following step.